The report print preview shows one page at a time under Mono, but on .NET Framework the same setting breaks the preview, because there the control does not accept zero rows. The preview should show a single page, zoomed to width, on both runtimes.

Today, when the preview is set up, the code sets mppcPreview.Rows to 0 for every runtime. It then sets Zoom from the client width less the vertical scroll bar width and 16 pixels of padding, divided by mintPageW. The comment says why Rows is 0: Mono's PrintPreviewControl draws Rows + 1 rows of pages, so 0 gives one row. On .NET Framework, Rows means the actual number of rows and its default is already 1. Setting 0 there is probably rejected or shows no page row, so the setting is only right on Mono.

I only set Rows when Type.GetType("Mono.Runtime") returns something, which is the usual way to detect Mono. On .NET Framework I leave the default of 1. I also reword the comment to say this. The alternative, setting Rows = 1 everywhere, would give two rows on Mono. The zoom and document setup stay the same. A test should check that the preview opens with a single page, fitted to width, on both runtimes.